The `is_same` comparison methods on our packet classes (the MTT, tour blinds, club data and auto-payout request/response types) all open with a null guard that casts `rh_` to `object` before comparing it with null. The cast adds noise and reads oddly in code that is otherwise straightforward field-by-field comparison. We want every one of these guards to be a plain null comparison on `rh_`, written the same way in every packet file. Each method should still return false for a null argument and keep its current field comparisons, so callers see no change.

Each `is_same(ref X rh_, bool eable_list_ = false)` method first checks whether `rh_` is null and returns false if it is. It then compares fields such as `err_cd`, `tour_no`, `club_no` and `relay_gc_key` and returns false on the first mismatch. The null check is currently written as `(object) rh_ == null`, or `(object)rh_ == null` in other files. The cast makes the comparison a reference check, and comments in two places say so: an overloaded `==` on the type cannot affect it. I want the plain form `rh_ == null` everywhere, so these methods read the same as the rest of the comparison code.

This only compiles and makes sense if these packet types are reference types. A value type with no `==` operator would not accept `rh_ == null`. The casted form on a struct would just box the value and always be false. Since the other packet files already have the same guard, I am treating them all as classes. If any one turns out to be a struct, the build will show it.

The one real change in behaviour is overload resolution. If a packet class defines its own `operator ==`, the new guard calls it instead of doing a pure reference check. I need to look at whether any of these classes declare `==`/`!=`. If one does, I need to check whether that operator itself calls `is_same` or compares with null using `==`, because that could recurse. Without such an overload, the compiler emits a reference comparison and the result is the same as before. The rest of each method stays as it is: the field checks, the early returns, and the unused-looking `eable_list_` parameter. Above the first guard there is still a comment describing the object cast, which will no longer describe the code under it. It probably needs a look.

The same guard appears in many files: the MTT players and tables messages, the tour blinds messages, the club data RG/TG game and rank messages, the MTT tour-enter and prize messages, and the tour auto-payout messages. Some use a one-line `if( (rh_ == null) ) return false;` form and others use a braced block. I will keep each file's existing layout and change only the condition, so the result stays easy to review. There are probably more `is_same` methods in packet files I have not opened yet, and I will search the whole project for the casted pattern to catch them.

A test should pin down three things for a few representative types, such as `P_MTT_Tables_Start_REQ` and `P_Club_Data_RG_Game_RES`. Passing a null `rh_` must return false without throwing. Comparing an instance with a field-for-field copy must return true. Changing a single compared field must return false. If any packet class does overload `==`, that class needs its own null-argument test so that the overload is exercised through `is_same` and cannot recurse.